When the tower table file has a column the loader does not know about, that column is mapped to "NODEFINE". Its values are ignored on load, and saving the table writes those cells back empty. Anyone who added a column in the data file loses that data the first time an editor saves through the loader. Unknown columns should come back out unchanged on save. The other table loaders need the same behaviour.

Today the loader builds `anIndex` from the header, and any name missing from `keyList` becomes "NODEFINE". In the per-row parse switch that name has no case, so the cell is dropped. Both save switches that rebuild each line also lack a case for it, so nothing is appended between the separators and the column comes out blank. The header itself is probably still written, so the column survives but its data does not. The fix that matches the existing pattern is a per-row side table next to `spaceList`. It maps each row object to the split cell array (`valArr`) when a NODEFINE column is met, and it is cleared with the other collections at the start of load. I would rather keep the whole row array than parse or type the unknown fields, because the goal is a verbatim round trip. The column index used in save also lines up directly with the array index.

Both save paths need the new case. The lookup has to be guarded. A row created after load has no entry, and a short line may have fewer cells than the header, so it writes empty when `TryGetValue` fails or when `i` is not less than `cells.Length`. The keying probably relies on `StrucCTblTower` reference identity, which is worth confirming. A test should load a file with an extra column, save it, and check that the cells come back the same in both save paths. It should also check that a newly added row saves that column empty.